The ZENSATRO Firmenbuch XML module tests include a case that pins exact resource texts from four separate parts, such as group names and a German return-code message. It breaks on wording changes without testing module behaviour. These module tests should cover only how the module behaves.

Today the test class has a second fact next to the one checking that a repeated `module.Initialize()` throws `ArgumentException`. That second fact installs `ExcerptsTestHost` with a fresh Guid. It then asserts literal resource values: "RENROTRO" from `RENROTRORes.SettingsGroupName`, "WiEReG" from `WiEReGRes.ServiceGroupName`, and "Die Stammzahl ist unbekannt." from `ZENSATROWiEReGRes.ReturnCodeUnknownId`. It also asserts that the single group of a new `ZENSATROFirmenbuchXmlModule` has a non-null name. The problem is that it ties this module's tests to the wording of other parts' resources, so any rewording or translation fails a test that has nothing to do with the module.

I could move each assertion into its owning part's tests, but they would still only pin text, so I am dropping the fact. The registration test stays as it is. Similar resource-shipping checks in the updater and controls tests go at the same time, so the suite is consistent. The fact refers to `ExcerptsTestHost`, `Guid` and `ZENSATROFirmenbuchXmlModule` by their short names, so it depends on using directives. I still need to check whether the single-group assertion is covered anywhere else.